The JS bridge classes in ObviNo.Codes.Bal, TemplataBLL among them, still refer to `Net.HtmlUI.ChromiumCore`, which no longer matches the HtmlUI library layout. They also rely on helpers and members that are not in scope. The project should build against the current `Net.HtmlUI` API with each bridge resolving what it needs.

TemplataBLL derives from `JSObject` and imports both `Net.HtmlUI` and `Net.HtmlUI.ChromiumCore`. `JSObject` now resolves from `Net.HtmlUI` itself; the sibling classes switch their base to `Net.HtmlUI.JSObject`. So the ChromiumCore import goes away rather than being kept alongside. Several sibling files bring in the static helpers of `DorreBex.Code.BelnoRix` with `using static`. I do the same here so unqualified helper calls in TemplataBLL bind. The class body uses a `pForm` reference to the main form but has no field for it. I declare a private `frmMain pForm` field, as QuickReplyMsgBLL, HighMassBLL and MenuBLL do, instead of reaching through some global.

I still need to check where TemplataBLL's constructor assigns `pForm`. I also need to check that no call becomes ambiguous now that the static members of BelnoRix are imported alongside the other namespaces. The siblings that also add the `BelnoRix` alias probably call it qualified; TemplataBLL likely does not need that. The main check is that the project compiles and that the template functions still register and respond in the page.